In MyDragBoxJenny, the boolean parameter of the CheckBox coroutine is called `wat`, which tells a reader nothing about what it means. Give it a name that says it marks whether the player's answer passed, so the scoring and level-advance logic reads plainly. Behaviour should not change.

CheckBox takes a single bool, `wat`, and branches on it in three places. In the loop over `currentLevel` boxes it decides whether each box calls `HideJenny(1)`. It also gates the result animation when `Globals.jennyScore` has risen above `oldScore`. Finally it gates advancing `tallyPt` once `jennyScore` reaches `currentLevel`. The call site visible here passes `false`. From how it is used, the flag means the attempt was judged correct, so `passed` is the accurate name. The same cleanup is happening in Trophy, where `yup` and `WAT` become descriptive names, and I want this class to be consistent with that.

This is purely a rename of a local parameter. No other file depends on it, so no callers need updating. Splitting it into two coroutines would be a bigger change than the clarity gain warrants. I'll rename every use inside the method and leave the `== true` comparisons alone, so the logic is textually identical apart from the name. There is nothing new to test. Existing behaviour, passing versus failing rounds, should simply still hold.